The blank-sheet (insert empty page) settings fail when a printer's capabilities are not laid out as expected. If the capabilities have no InputBin sub-feature, or the print schema helper has no JobInputBin feature or fewer JobInputBin options than there are trays, filling the paper source list throws. A media type option with no display name can also make the selected entry drift from the stored value. The dialog should still open. It should show whatever sources and media types exist and select the right media type.

Right now the InputBin options come from featureOptionsBlankSheetException.Find(...). Elements(...) is then called on the result without any guard, so a missing sub-feature gives a null and the call throws. For each tray, the lock state is read as Features.Find(JobInputBin).Options[i].Constrained. That throws if the feature is missing or the helper list is shorter than the capability list. Only the media type block sits inside a try/catch, and that catch just hides the combo and its label. The InputBin block has no such cover.

I make the InputBin lookup null-conditional and fall back to an empty list, so a missing sub-feature gives an empty source list. For the lock state I use Find(...)?.Options.ElementAtOrDefault(i)?.Constrained, which gives a nullable PrintSchemaConstrainedSetting. A tray with no matching helper option then reads null, and I expect it to be treated as not constrained, so it stays enabled. I still need to check that the later comparison against the constrained value compiles and behaves that way with a nullable. Position matching between the two lists is kept. I am only removing the crash here, not fixing the ordering assumption. In the media type loop I skip any option with no Property element before doing anything else. That way the counter used for the selected index probably counts only the items actually added to the combo. The same three fixes go into the front cover, back cover and insert print setups so they all behave the same way.

Tests should cover four cases. With no InputBin feature, the dialog opens and the source list is empty. With a shorter JobInputBin helper list, the extra trays are enabled. With no JobInputBin feature at all, nothing throws. With a media type that has no display name placed before the stored one, the stored type is still the one selected.